The docentes statistics view model has accumulated small slips that make it harder to read and maintain. Several local variables carry misspelled names (a list called "itemLis", and "alllDisciplinas" and "alllDocentes" with a tripled "l"). The FD absence count is assigned twice in a row, and the docente filter list is initialised with a longer, qualified type name than the rest of the class uses. Please tidy these up so the names read correctly and the redundant work is gone. Filtering, summaries and absence counts must behave exactly as they do today.

This class builds lists of years, classes, subjects and teachers from BigData, keeps the current filter selections in currentFiltroAnos, currentFiltroTurmas, currentFiltroDisciplinas and currentFiltroDocentes, and produces two filter summaries: a plain list of names and an HTML version with labels. It also groups rows and counts each absence type into FI, FJ, FP, FD, FM and TPC. None of this logic is wrong. The problems are cosmetic, plus one redundant statement.

The teacher-building and subject-building loops each hold the rows for the current item in a local called itemLis, which is clearly a truncated "itemList". Both summary methods declare alllDisciplinas and alllDocentes next to correctly spelled allAnos and allTurmas, so the naming is inconsistent inside a single method. Readers notice these and wonder whether they mean something different, and a search for "allDisciplinas" skips them. I will rename them to itemList, allDisciplinas and allDocentes. Each of these is local to its loop body or method, so every use sits in the same block and nothing outside can depend on the names. I have to update every reference, including the Count comparisons in both summary methods, so none of the old names remain.

In the counting loop, newItem.FD is assigned twice with the identical expression, item.Count(x => x.Tipo == DataService.Info.TipoFalta.FD). The second assignment overwrites the first with the same value, so dropping one only saves a pass over the group and changes no result. I considered whether the duplicate was meant to be another category, such as a different TipoFalta member, but I can't tell which one. Guessing would change output, so I will simply remove the duplicate rather than invent a field.

The constructor initialises currentFiltroDocentes as a List of EstatisticaDocentesVM.Docente, while GetAllDocentes constructs the items with plain new Docente(). That suggests the unqualified name already resolves to the same type in this scope, probably a nested or same-namespace class. I will write new List<Docente>() to match. I still need to confirm that the field's declared type is that same Docente and that no other Docente type in scope could win name resolution. If one does, this would fail to compile or bind to the wrong type, so a build is the real check. I prefer this over qualifying every other use of Docente, because the short form is what the rest of the class already relies on.

Edge cases are few because behaviour does not change. The summary methods still treat a filter as "all" when its count matches the full list, and the HTML version still also requires a non-empty selection. The renamed variables feed exactly those comparisons, so I just need to be sure each occurrence was swapped and no reference was left dangling. Other files should be unaffected, since every renamed identifier is local.

For tests, I would pin down that the absence counts per group, FD in particular, are unchanged for a dataset containing several FD rows. I would also check that both summary outputs are identical for three cases: an empty selection, a full selection, and a partial selection of subjects and teachers. A successful build also confirms the Docente type resolution.